A match currently has no way to end with a result. Winning a Football mission records nothing, so its node in the mission tree never finishes and the next nodes never open. A King of the Hill score is never kept, so the King of the Hill popup cannot show a best score. A finished match should record its result, save, and return the player to the main scene. A won mission should advance the tree. A lost mission should stay available to play again. King of the Hill should keep only the player's best score, and the popup should show it.

The in-game UI handles only the tutorial overlay and the pause panel. The mission tree tests cover unlocking a node with tickets and starting a mission or King of the Hill match, and they stop there. Nothing moves a finished match back into the player's data, so the tree never progresses and `currentKothScore` never changes. I'm adding a public `EndMatch(bool won, int score)` on `GameUI` that the match calls with its outcome.

I have to decide how a won mission advances the tree. I could set the node states directly. Instead I'll only mark the mission `Played` in `PlayerData.MissionStates` and leave node completion to the tree's existing logic. The tree probably already derives Done and Unlockable from mission states. Writing node states in two places would risk them disagreeing. A lost mission writes nothing to its state, so the node stays Unlocked and the Play button comes back. Every branch logs analytics, then saves and loads the Main scene. Winning while `gamePhase` is 2 also advances the first-time flow, and that is why the first-time-flow step list is growing elsewhere.

For King of the Hill, the comparison depends on `scoreIsTime`. For a timed challenge a lower score is better; otherwise a higher score is better. A negative saved score means there is no result yet, so any score replaces it. Any other game mode only logs a game result.

The tests drive everything through the UI and the command console, using `call GameCanvas GameUI.EndMatch` followed by a couple of frames for the scene load. The won-mission test checks four things. Mission 101 must be Played, and NodeStates[1] must be Done. NodeStates[2] must be Unlockable, and the tree must show Node3's Unlockable marker once it is reopened. The lost-mission test checks that node 1 is still Unlocked and node 2 is still Locked. It then clicks Node1 again and expects the Play button to be shown.

The King of the Hill test plays two matches. The first scores 3. The second deliberately scores worse: 5 when the score is a time, 1 otherwise. The test asserts that 3 is kept. It then opens the popup and asserts that its Price text equals `CurrentKothScoreToText()` and is not "-". That pins down both the comparison direction and the popup reading the saved value. Each test also asserts that no exceptions were raised on the host. I'll also update the class summary to mention the match result.